The path grade command (PthGrdElv) has no test. It should refuse a circle with "Selection Error !". It should also set a 3D polyline's vertex elevations in proportion to distance along it, so that a 50-then-30 polyline graded from 0 to 8 puts its middle vertex at 5. Without a test, a regression could go unnoticed.

PathCmdUtils.Grade is driven through Drawing.Feed like the other path commands. The selection-by-range tests just above use the same harness. Grade asks for an object by handle, and a circle must be rejected with "DS> Selection Error !" before it reprompts. After a 3D polyline is picked, I choose the Elevations option and accept two defaults with blank lines. Then I give 0 as the start elevation and 8 as the end. The PathDrawing fixture probably already has CircleId and Pl3Id, with segments 50 and 30 long. Interpolating by distance then puts the middle vertex at 0 + 8·50/80 = 5. Interpolating by vertex index would give 4, so the expected value tells the two apart.

I read back the Z values with PointsOf and round them to 4 places, so that floating-point noise cannot break the equality. The test pins down three things: the first and last vertices land on the given elevations to 4 decimal places, the interior vertex is weighted by length, and the circle rejection happens without aborting the command. I still need to confirm what the two blank-line prompts are, so the input sequence matches Grade's actual prompt order.